The command handlers for blockings, block volumes and block materials are hard to read and review. Their local variables are called flag, list, list2, collection, collection2, item and blockMaterial2, so a reader has to trace each one back to its assignment to learn whether it holds the selection, the filtered blockings or the commands being batched. I want these handlers to read clearly, with each local named for what it holds, so later fixes to the enabling rules and command batching can be reviewed with confidence. What each command does, when it is enabled and when it is visible must stay exactly the same.

Every Update handler here follows the same pattern. It takes the active window's RootContext.Selection, filters it with OfType into a list, and sets the UICommand's Enabled and sometimes Visible from that list and a boolean. The Execute handlers for Convert3DTo2D, Convert2DTo3D, CheckFixSubMenu, FixInvertedSubMenu and BlockingValidate each build one command per selected blocking into a list. They then run the list through CommandArrayCommand.MakeCommandFromCommands, named after the first command, and only when the list is not empty. The logic is simple, but the names hide it. "flag" means a different thing in each method, and "collection2" is sometimes blockings, sometimes block volumes and sometimes materials.

The fix is to rename locals only, one method at a time, using the name of what each value is. The raw selection becomes selection, the filtered lists become blockings, blockVolumes or materials, the built command lists become commands, and each per-blocking entry becomes command. The booleans get names that say what they test. anyExportsTopology is true when a selected blocking has ExportAsEngineeringTopology. meshOutOfDate is the negation of BlockingHelper.BlockingMeshUpToDate. any3D is true when a blocking has BlockingDimension equal to 3. The 2D-to-3D update keeps its test of !any3D, which reads correctly now that the name says what is being negated. I'm not restructuring anything. I could collapse the explicit enumerator loops into foreach or LINQ, or drop the redundant alias in BlockingValidate_Update, but each of those is a change a reviewer would have to check for behaviour. A pure rename can be checked by eye, so I keep the enumerators and simply rename that alias to selectedMeshAspects.

Scoping needs some care. In BlockingValidate_Execute the blocking loop declares command inside the while block. The later foreach over mesh aspects could legally reuse that name in its own sibling scope, but I call it meshCommand and its loop variable meshAspect so the two kinds of command stay distinct. In MergeBlockMaterials_Execute the loop variable becomes material and the inner variable blockVolume. Neither may clash with blockMaterial, the merge target from FirstOrDefault, or with the collection local I leave as is. The query variable mat in MergeBlockMaterials_Update stays as it is and now ranges over materials.

A few Update handlers test a filtered list for null rather than checking its Count. Examples are CreateBlockMaterial_Update on blockVolumes and BlockingValidate_Update on blockings and selectedMeshAspects. Since ToList never returns null, those checks probably only reflect whether there is an active window. Whether that is right deserves its own look and its own change. Mixing it into a rename would hide a change in behaviour, so this pass leaves those expressions as they are, only with the new names.

The existing comments already describe behaviour, not variables, so they can stay. Nothing outside these methods refers to these locals, and the method signatures and the commands they construct are untouched, so no other file needs to change.

Tests should confirm that nothing moved. For the Update handlers, that means Enabled and Visible for representative selections. Cases worth covering are a mix of engineering-topology and body-mesh blockings, a selection with one 3D blocking versus only 2D ones, two materials under one parent versus different parents, and an out-of-date mesh with an empty selection. Each should also run with IsEmbedded both true and false. For the Execute handlers, a test should check that the combined command contains one entry per selected blocking, in selection order and followed by the mesh-aspect validations. It should also check that the combined command takes the first command's name, and that an empty selection executes nothing.